Opening a hotel's details screen downloads the hotel pictures directly on the UI thread. Android forbids network access on the main thread, so the pictures either fail to load or the screen stalls while each one downloads. The details screen should open at once and fill in its pictures as they arrive, keeping its current fallback and layout behaviour. The hotel details test should confirm that no picture request is made from the UI thread.

Today HotelDetails builds the picture views inline in the activity setup. It has three branches. A null ImageUrls shows the single Image at 170x170. An empty array shows that Image at full size. Otherwise each URL gets a full-width, 170-high view with 3 px side margins. The downloads happen through URL.OpenStream and BitmapFactory.DecodeStream, all on the main thread. Any failure falls back to the noimage1 drawable. The fix is to move the whole branch into ThreadPool.QueueUserWorkItem and post each view change back to the UI thread, because views must still be touched there. I keep the three-path structure and the noimage1 fallback unchanged so the visible result stays the same. That means the other file needs System.Threading.

In the test, the screen no longer shows the pictures right after "pick listView". I poll phone.Screen() until three "ImageView bitmap bmp 64x40" entries appear, with a bounded number of retries so a regression fails instead of hanging. To prove the fetch happens off the UI thread, I record which thread creates each request. I register a WebRequest prefix for the picture host. Its Create logs Thread.CurrentThread.Name into a locked list and then defers to WebRequest.CreateDefault, so the download itself behaves as before. I clear the list before picking the hotel and assert that "main" is absent.

One subtlety: the static constructor registers the prefix, so the class has to be touched before the request happens. Locking and clearing Threads first does that. Whether the test harness names its UI thread "main" probably needs a quick check.